The data grid code is full of casts that do nothing: upcasts to base classes or interfaces, and casts to the type a member already has. Examples are casting export options to their own group type, casting a StringWriter to TextWriter, and casting commands and connections to IDbCommand and IDbConnection before reading a property. They make the export, record-count and paging code hard to read, and they hide the few casts that really convert something. I want the redundant casts gone from this file. Behaviour must not change, and the casts that are actually needed must stay.

This file does several things. It exports the selected rows, counts the total records with a temporary table, and decides whether paging can go forward. Along the way it reaches for casts again and again. Before setting Rows and ExportRecordCount it casts export.GeneralOptions to DataExportOptionGroup. It wraps a new StringWriter in a TextWriter cast before assigning it to DestinationWriter. It casts SelectCommand to IDbCommand every time it reads or writes Connection or CommandText. It casts EditTable.Connection to IDbConnection to read State or to pass it to UnlockIDbConnection. It casts LVDataGridView to BaseView just to reach GridControl. None of these seem to change which member is used. They are noise.

The risk in removing a cast is not the compiler, because it rejects any member that the static type lacks. The risk is member hiding. Suppose SelectCommand's declared type has its own Connection or CommandText, declared with new, or implements IDbCommand explicitly with a different body. Then the cast really does pick a different member, and removing it silently changes behaviour. I still need to look at the declared types of EditTable.SelectCommand, tempTable.SelectCommand, EditTable.Connection and export.GeneralOptions before I trust each removal. Likewise, if GeneralOptions is declared as a base type that lacks Rows, the build will tell me, and I keep that cast.

Some casts are real and must stay. When keepConnection is set and EditTable.Connection is null, the code adopts the select command's connection into EditTable.Connection. That needs the downcast to IDbConnectionExtension, so I keep it and only drop the inner IDbCommand cast. Going the other way, assigning EditTable.Connection back onto SelectCommand.Connection uses a double cast through object to IDbConnection. I leave that as it is. It is probably there because the compiler cannot prove the conversion directly, and changing it is not a cleanup. The null check after adopting the connection, which throws ArgumentNullException, stays. So does the Guard on SelectCommand before the command's connection is reassigned.

The control flow must stay exactly the same. A fresh connection is still locked when keepConnection is false or the kept connection is not Open. The database is still switched on the temp command's connection only when the table info names a database that differs from Connection.Database. CommandText is still trimmed of trailing whitespace and semicolons before QueryRecordCount and Prepare. In the finally block, the connection is still unlocked only when KeepConnection is false. CanMoveNextPage keeps the same conjunction of IsRefreshing, paginalMode, a non-null GridControl, lastPageReached, pageLength above zero and a non-null EditTable.

The same cleanup is happening across the sibling grid, card-view and wizard files. There, casts to IPropertyProvider, ColumnView, GridView, DataController and the like are dropped in the same way. So I keep this file consistent with them rather than doing anything broader. I also do not restructure the methods or touch the many lines that carry no cast.

For verification, the build must succeed with no new warnings. Then the existing behaviour should be pinned down. Exporting a selection should write exactly the selected rows, with ExportRecordCount equal to the selection count. The record count should come out right for a kept open connection, a kept closed connection, and a non-kept one, and a non-kept connection should be unlocked afterwards. A database name that differs from the connection's current database should still cause ChangeDatabase. Paging should still be refused when GridControl is null or pageLength is zero. If any of these change after the edit, a cast I removed was hiding a different member, and it has to go back.